The ObsaRo tests have their own way of answering the message boxes that ObsaRo's Main shows during a run. It finds Mono's message box form on a timer, records each box's caption and text, and clicks each box with the test's chosen answer. The SeltaLia tests now need the same thing so they can see and answer the dialogs that appear while the example's options form is built. Copying the code would leave two versions to maintain. The ObsaRo tests should use a shared dialog answerer that both suites compile, and they should behave exactly as they do today.

Today DialogAnswerer in this file is a MarshalByRefObject. The test creates it in a fresh AppDomain. Its Run method sets the thread culture and then builds a WinForms Timer that ticks every 50 ms. On each tick it walks a copy of Application.OpenForms. It looks for instances of MessageBox's private nested MessageBoxForm, found by reflection along with its msgbox_text field. For each new box it records "caption|text" and sets DialogResult from the next answer, or OK once the answers run out. With the timer running it executes ObsaRo.exe in the domain, stops the timer, flushes stdout, releases the single-instance mutex that Main leaves held, and returns the recorded dialogs. Two jobs are mixed together here: answering dialogs, and hosting the program's run in a separate domain.

SeltaLia's options tests want only the first job. They open an OptionsForm in-process and need to capture whatever error boxes it raises, for example when no full-screen mode exists. So I am moving the timer-and-reflection logic into a static DialogAnswerer in an ApplicationFramework.Tests namespace. Its Answer method takes the code to run as an Action and the answers as a params array, and it returns the dialogs as a string array. Both test projects compile that one file. Making it static, rather than keeping a MarshalByRefObject, fits SeltaLia, which needs no AppDomain. The cross-domain hop stays here, where it belongs. The shared version also disposes the timer with a using block, which the current code never does. The reflected field moves into a static readonly.

In this file the existing class name now clashes with the shared one. I am renaming the marshalled class to PatcherDomain, because what it really does is run ObsaRo's Main in its domain. The CreateInstanceAndUnwrap call has to use the new name. Run becomes a single call to DialogAnswerer.Answer that wraps ExecuteAssembly. The culture setup, the flush and the mutex release stay as they are. The return value is already an array, so ToArray goes away. The Collections, Generic and Reflection-related plumbing is no longer needed here, so I am dropping the collection usings and adding ApplicationFramework.Tests. The new domain has to be able to load that type, but it sits in the test assembly that the domain already loads through typeof(PatcherDomain), so that should hold.

On edge cases, the behaviour has to stay identical. The answers still go out in order, OK still covers any boxes beyond the supplied answers, and no box gets answered twice. The existing ObsaRo tests, which assert on the returned "caption|text" strings, should pin this down unchanged. SeltaLia's tests exercise the same code with no answers, where every box gets OK.